On the remote game-session controller, submitting a game session does nothing except return early on null. Scores and turn changes are never sent to the server, and the submit success or failure events never fire. A player's move is silently lost, and the next data update from the server still holds the old state. Submitting a session should send it to the server and report success or failure through the usual submit events. A later session-data update should then return what was submitted. The server tests should also check that each kind of game session is created on the server.

Right now `GameSession_Remote_Controller.SubmitYourGameSession` returns when it is given null and does nothing for any other input. Its own summary says the submit callbacks below it are reached only if something else subscribes them. So `cbRest_SubmitGameSessionSuccess` and `cbRest_SubmitGameSessionFail` are effectively dead, and `eventSubmitGameSessionSuccess` never fires for callers. The REST layer already exposes `SubmitGameSession` along with success and fail events. The gap is only that the controller never connects to it.

I'll follow the shape the rest of the controller appears to use. It subscribes the two callbacks to `REST_API.Instance.eventSubmitGameSessionDataSuccess` and `eventSubmitGameSessionDataFail`. It then calls `SubmitGameSession` with the logged-in user's id from `UserAccount_Controller`, the session's `session_id` and the session itself. The null guard stays. I also need to rewrite the summary, because the old wording would become false. One risk is that subscribing on every call could stack duplicate handlers. I still need to check whether the callbacks unsubscribe themselves, as the other flows probably do.

The tests should pin down the round trip end to end. One test creates a hot-seat session, passing 1 as its third argument. It sets `player1_session_score` to 42 and `current_player_id` to 1, then submits the session and calls `UpdateGameSessionData`. It asserts that both the submit and update success events fired. It also asserts that the packet's `their_games` holds exactly one session, with score 42 and the same `session_id`, and that `packet.user.user_id` matches the current user. A second test covers session creation. It creates a hot-seat, random-opponent, email-or-user and Facebook session against a "friend" account. It checks `session_type` 0 through 3 and that player1 is the current user. Player2 should be the friend, except for hot-seat, where the test expects 1. Finally it checks that the create-success event fired four times.